When a player pays in the shop but the game server cannot be reached to confirm the purchase, the store still treats the purchase as finished. The player is charged and gets nothing, and nothing retries later. Paid purchases should stay open until the server has accepted them. They should then be credited when the store delivers them again in a later session, even if no purchase is started. Two smaller faults need fixing too. Buying a package name that doesn't exist gives no feedback at all. Failure messages report the wrong package id or the wrong text.

Today `ProcessPurchase` always returns `PurchaseProcessingResult.Complete`, whether or not the server check succeeds. A purchase that fails only because the server was down is therefore finished in the store and never comes back. It also depends on `curInfo`, which only `purchaseProduct` sets. A purchase the store delivers at startup would have no package to credit. In `purchaseProduct`, a name with no match falls out of the loop without reaching the `break`, without calling `_onPurchaseFail` and without clearing `isLoading`, so the UI just waits. `OnPurchaseFailed` reports the store's product id rather than our `packageId`. The server-failure path passes the receipt string as the message instead of `_HTTP.status`.

The fix is to return `Pending` whenever the product has a receipt and keep `Complete` for receipt-less ones, which fail at once. I'll look up `curInfo` from `packageModel.packages` by `androidItemID` matching the purchased product's id, so a replayed purchase finds its package without any session state. The confirmation to the store then has to happen only in the server-success path, probably through the controller's pending-purchase confirmation. That code still needs a look. `purchaseProduct` should `return` on a match and otherwise fail with "Item Not Avaiable: " plus the name, then reset `isLoading`. `OnPurchaseFailed` should map the product id back to the `packageId` the same way.

The test store keeps pending purchases across sessions, so test setup must clear them or one test's unpaid leftovers reach the next. The tests should pin down several things. An unknown package name shows the failure popup with that exact text. After a server failure, `ConfirmedPurchases` stays empty. Opening a new shop later, with no purchase started, shows "Thank you! Your purchase is ready.", gives the user a second character, and confirms exactly `pack.starter`.